The importer's main window no longer builds against the reworked NexoHelper library. The "any" option for recognising a contractor is now called Dowolny, the All-In licence helper takes different named arguments, and stale using directives point at namespaces the window does not use. The window should compile again, keep the same symbol-check and shipping-settings behaviour, and carry only the imports it needs.

In the symbol text box handler, the window checks the entered symbol with NexoHelperCore.ZnajdzPodmiot and ERozpoznajKontrahentaWg.DowolnaDostepna. The library now calls that member Dowolny, and ImportujDokument already uses that name to look up the issuing party. The shipping-settings menu handler calls SprawdzLicencjeAllIn with named arguments sprawdzPodLicencji and pomijajDemo. The helper probably now exposes wymusPobranie and pokazMessageBox instead, so those names no longer resolve. Because the call uses named arguments, I switch to the new names rather than pass the values by position. The call keeps false and true in the same order. I still need to confirm from the helper that this order keeps the menu's behaviour, and I am not touching what the check itself does.

The using directives for InsERT.Mox.Trader and InsERTAPI look unused here, matching the import cleanup in the other NexoHelper files, so I drop them. Anything else that still uses DowolnaDostepna or the old argument names needs a search. The new xunit tests cover the import path through NexoHelperCore. For this window, a build plus a manual check of both the green symbol feedback and the settings menu should be enough.